The game host is launched in two places, and each builds its own process setup: the one-shot command runner and the interactive game session. The two copies can drift apart, so a session may start differently from a run. There should be a single definition of how the host is launched.

Right now `Host.Run` builds a `ProcessStartInfo` for `dotnet Example.dll`, with an optional scene argument and environment overrides applied last. It then starts the process, pipes in commands, and reads stderr asynchronously. `GameSession` copies most of that by hand: the same dll path and working directory, stdin and stdout redirected, `PUZZLE_DATA_DIR` and `PUZZLE_OFFLINE` set. It cannot call `Run`, because it needs the process kept alive for interaction. So I will split the construction out of `Run` into a method that only returns the start info. `Run` then uses it unchanged, and `GameSession` takes it and adjusts it.

Some edge cases matter. `Run` needs stderr redirected, but `GameSession` never reads it. Left redirected, that pipe could fill up and stall the child, so the session turns `RedirectStandardError` back off. The caller's env is applied after the defaults, so it can still override the offline setting. A null scene still adds no argument. Other places that launch the host probably need the same treatment, and that still needs a look. Tests should check that `Run`'s output is unchanged, and that a session starts against the given data dir while offline.